Choosing a language in the menu does not stick for the first screen of a new session. The level descriptions should use the saved player choice whenever one exists and fall back to the system language only otherwise. Today the opening text ignores the saved choice.

Start reads the system language into dil and the saved choice from "DilSecimi" into dilsecimi. It then branches on dilkontrol: when it is 0 the system language decides, and otherwise DilSecimi decides. The only place dilkontrol is loaded from PlayerPrefs ("DilKontol") is Update, and Start runs before the first Update. So Start's language branch sees whatever dilkontrol held before that read, not the saved value, and a saved choice is ignored on first load. The existing comment in Update already says this.

The fix is to read "DilKontol" in Start, next to the DilSecimi read and before the branch. The key name is spelled "DilKontol", and it has to match exactly. Update still re-reads it every frame, so I keep that read and correct its comment. The test should cover three cases. With no saved choice, the mission description follows CurrentUICulture (English for pl-PL, German for de-DE). With DilKontol set to 1 and DilSecimi set to 2, the text is Turkish no matter what the system language is.